When the image search for an author cannot reach its server, the app never recovers. If fetching the search cookie fails, or the search request itself fails, the calling thread waits forever. Errors are silently dropped, and a cookie response without a Set-Cookie header hangs the same way. The author list should still fill in when searching fails, with the author shown with the default picture. Every failure, whether in the cookie fetch or in the search, should reach the caller's failure callback, and the search should return no result instead of blocking.

Right now Search fetches a cookie when it has none and then waits in DispatcherHelper.AwaitNonDefault until myCookie is non-null. The failure lambda for the cookie fetch is empty, so myCookie is never set and the wait never ends. CreateRequestHeaders has the same shape. Its inner catch is empty, its outer catch is empty too, rs stays null, and the wait on rs never returns. Even if it did return, GetResultSet casts the result and reads Content, so a null would throw there. The cookie fetcher also calls neither callback when there is no Set-Cookie header.

Both waits only end when the watched value becomes non-default, so I need a sentinel that counts as "done, but failed". For the cookie I set myCookie to string.Empty after forwarding the exception to failure. After the wait, a zero length means the fetch failed, and I return null. I call failure before setting the sentinel so the callback has run by the time the waiting thread wakes. For the page I set rs to a fresh GoogleSearchResultSet whose Content is probably still unset. The method then returns rs only when Content is non-null, and null otherwise. The inner catch around parsing should rethrow so that one outer catch reports the error. CreateRequestHeaders therefore needs the failure callback passed in. I could add a separate flag or a timeout instead, but the waiting helper already works on a single value, and a sentinel keeps it that way.

Around this, GetResultSet has to return null when Search does, since failure has already been told. The cookie fetcher has to close its response and call failure when it found no cookie, otherwise the empty-header case still hangs. I should check that a successful response always sets Content, so a good page is not mistaken for a failure.

A test should start the app with the services URL pointing at a server that was created but never started, so nothing answers. It should run once with no cookie, where the cookie fetch fails, and once with a preset cookie, where the search itself fails. Either way the author must appear, with an image URI that is not absolute.